Every place that writes received data to disk has two separate catch blocks, one for IOException and one for UnauthorizedAccessException, and both do exactly the same thing. The duplicated bodies are noisy and can drift apart when someone edits only one of them. I want each site to handle both failures in one place. Behaviour stays the same: either failure maps to ERR_FILE, or to the same save-failed outcome.

In this file, three write sites call File.WriteAllBytes. Two of them write to csvFilePath and set ret, and the third writes to dstFilePath and sets both addMsg and comm_rslt. Each site catches IOException and UnauthorizedAccessException in separate blocks with identical bodies. The same pattern repeats in the other CS8KSimpleRemote files and in the ScopeViewer save routines, where the twin blocks format DIALOG_FAILED_TO_SAVE, set the icon and return false. I'll fold each pair into a single catch on Exception with a `when` filter that checks for either type. I'm not using a bare catch (Exception), because that would also turn unrelated failures, such as argument errors, into ERR_FILE. With the filter, anything else still propagates as it does today.

The two types don't derive from each other, so the order of the old blocks didn't matter, and the filter matches exactly the same set of exceptions. The variable ex is only used in the filter, and the handler bodies stay as they are. Every sibling site gets the same rewrite so the files stay consistent. A test should confirm that a read-only target and a locked file both still produce ERR_FILE or the failed-save dialog, and that a non-I/O exception is not swallowed.